Reading the Definitions property of the event definition tree control always gives back an empty array, or at best only definitions from top-level nodes, even after definitions are assigned. Callers that round-trip definitions through the control lose them. The getter should return every definition held anywhere in the tree, including nested nodes.

Right now the getter walks only m_treeList.Nodes, the root level, and casts each node's Tag to ILantariaEventDefinition[]. But the nodes carry arrays of KeyValuePair<ILantariaEventDefinition, Queue<String>> as their Tag, which is the same shape the existing GetCheckStateDown helper reads. So the cast to a definition array yields null, the Where filter drops everything, and the result is empty. Even with the right type, nested nodes would be skipped, since only the roots are visited.

I'll follow the pattern already used by GetCheckStateDown: a private static recursive helper that pattern-matches the Tag as the pair array, adds each pair's Key to a shared list, then recurses into node.Nodes. The getter seeds it from each root node. Nodes with no Tag or a different Tag type simply contribute nothing but still have their children visited, which matters for grouping nodes. Order follows a depth-first walk. A test should assign a set of definitions that produces nested nodes, then read Definitions back and expect the same definitions, with none missing.